Found items from a scan report file and folder paths in lower case instead of the path as it exists on disk. That makes results misleading to display, and a file may not be reachable under the reported path on case-sensitive folders. Found paths should keep their real case, while ignore-list matching and registry results keep working as today.

Today the cFoundItems setter for Value_1 and DisplayValue lowercases everything, so every found path loses its case. I am dropping that lowercasing from the setter and doing the comparisons case-insensitively where they need it: ignore-list checks on lowercased copies, and OrdinalIgnoreCase in the browser add-on match. Two spots in this file depend on the old setter. The recursive scan passes ignorepath to FindDirectoryInDatabase, and that is probably a lowercased copy of the subdirectory path kept for ignore checks. A matched directory is reported from that argument, so I pass sSubDirectory.FullName instead. I still need to check that FindDirectoryInDatabase's CRC64 lookup normalises case itself, or matches will be missed.

For registry items, the hive part of KeyName is now stored with an explicit ToLower, which keeps Value_1 lower case as before. Registry matching and removal probably expect that form. Value_2 and Value_3 are still lowercased by the setter.

Tests should check that a found file or directory keeps its on-disk case, that the registry hive is still lower case, and that ignore lists still match paths in mixed case.